The human profile editor does nothing lasting. Create, Edit (rename), Save As and Delete only reset an in-memory map, so nothing is stored and nothing is renamed or removed. The list of available humans therefore never changes. I want each button to act on the program's stored humans. Create and Save As should ask for a name and store a new human under it. Edit should ask for a new name for the selected human, with the current name offered as the default. Delete should remove the selected human. In every prompt, an empty answer should change nothing.

Today each handler in ProfileEditorForm only assigns a fresh KeyIndexMap to _editMap or to a local map. The Edit handler, the Delete handler, CommandButton_Create_Click and the Save As path all stop there, so no entry is ever created, renamed or deleted. The program data now keeps named entries of a kind such as "human" in an Entries table. Those entries are loaded into an App.Registry.HashRegistry through RegisterFuellen. The other forms, WordSearchForm among them, move from App.Indexing.KeyIndexMap to that type, so this form should switch its import and its fields to HashRegistry as well.

For the entries I go through the program database that My.Application.gj probably exposes. It offers EintragAnlegen, EintragUmbenennen and EintragLoeschen. Rename and delete take an entry id, not a name. The list box, however, only gives me the selected item's text. So for Edit and Delete I first fill a HashRegistry with the "human" entries. Then I look up the selected name with FindIndexByName and pass the registry value at that index, which should be the EntryID. I could write SQL against the name directly, but that would skip the registry the rest of the program uses and would tie the form to the table layout. Create and Save As need no lookup: they pass the kind and the typed name to EintragAnlegen.

The prompts use InputBox. Edit offers the current name as the default. Save As and Create start with an empty field. InputBox returns an empty string on Cancel as well as on an empty entry, so in every case I act only when the answer is not empty. Create calls RefreshList itself, and Save As already calls it afterward. I still need to check whether the Edit path refreshes the list after a rename. I also need to check what FindIndexByName returns when two humans share a name or the selected name is missing, because it decides which entry is changed.

Tests should answer the InputBox through the dialog and then read ListBox_Available. They should pin down five behaviours. Create with a name adds that name to the list, and Create with an empty answer adds nothing. Save As stores a new human. Edit renames the selected human and leaves the others alone. Delete removes exactly the selected one.